In ResolutionChoices, the local collection is called `list`. That name says nothing about what it holds, and it reads awkwardly next to calls like `list.Contains` and `list.Sort`. Rename it so the method says plainly that it builds the resolution choices offered in the menu. The behaviour must stay exactly the same: the same entries, the same deduplication, the same sort order.

ResolutionChoices builds a list of Vector2Int sizes. It starts with every distinct width and height from Screen.resolutions. It then adds presets from 1280x720 up to 3840x2160, but only those that fit within maxW and maxH, which are the current resolution's width and height with floors of 1280 and 720. If Width is positive and the saved Width×Height is not already present, that size is added too, so the menu can show it. Finally everything is sorted by x, then by y. All of this is fine. The only weak spot is the local name `list`, which repeats the type instead of saying what the collection is for.

I'm renaming it to `choices`, to match the method name, and changing nothing else. Every Contains, Add, the Sort call and the return just switch to the new name. The comparator and the conditions stay as they are. The variable is local to the method, so no other code needs to change. A different name such as `sizes` would also work, but `choices` ties it to the method and to the menu it feeds. A test that checks the sorted, deduplicated output for a fixed set of screen resolutions and a saved size should give the same results before and after.